The COM event providers in CMMProtocolLib, including the one for _IIndexableProbeHeadProtocolEvents, declare their connection point and container with the bare names IConnectionPoint and IConnectionPointContainer. These probably do not resolve cleanly to the interop interfaces in this project, which blocks the library from building. They should refer unambiguously to the standard COM connection-point interfaces so the event wiring compiles and works as before.

The provider keeps a WeakReference to the container object, casting it to IConnectionPointContainer in the constructor. Init() builds the event interface's IID from a byte table and calls FindConnectionPoint(ref iID, out point) on that container. It stores the result in m_ConnectionPoint and starts a fresh ArrayList of sink helpers. Every one of those references uses the unqualified interface name. That name probably either fails to resolve or picks the wrong type, depending on what the file imports. The sibling providers for _ISimpleProbeDatabaseEvents and _ITemperedTrackingPointsEvents have the same problem, and I'm fixing them the same way.

I'll spell out System.Runtime.InteropServices.ComTypes at each use. The alternative is a using directive for ComTypes, but that pulls in the whole namespace and may clash with other names in the library. Full qualification keeps the fix local. ComTypes.IConnectionPointContainer.FindConnectionPoint takes ref Guid and outputs a ComTypes.IConnectionPoint, so the local and the field must switch type together. I still need to check the Advise and Unadvise calls on m_ConnectionPoint further down the file. The constructor cast still throws InvalidCastException for a non-container object. A test should check that the library builds and that adding a handler on a real container finds the connection point and advises.